When importing release projects, a failure while copying a project's compiled screens is silently swallowed. The project is still reported as imported and left in the project configuration. Any failure of the overall release import is only logged, under a misleading "DeSerialize failed" message, and then ignored. Failed projects should be reported as failed and not registered. Import-wide failures should surface to the caller.

Inside the per-project loop, the compiled-screen copy and the writing of the project info JSON sit in a try whose catch (Exception) is empty. Execution falls through to adding an ImportExportProjectStatus with ImportExport.IMPORTED, and the entry already added to projectConfigXml.ProjectCollection stays in place. The user sees success for a project whose screens never arrived. I'll capture the exception and log it through PlatformDiagnosticLogger as Critical with a message about the screen copy. I'll remove projectInfo.ProjectId from projectConfigXml.ProjectCollection, record a FAILED status for selectedproject.ProjectName, and continue. That skips the IMPORTED status and the rest of the iteration, and the other projects keep importing. I still need to check that the config is persisted after the loop, so the removal takes effect, and that any partially copied files are acceptable to leave behind.

The outer catch logs "DeSerialize failed for project", which is wrong for this scope. I'll reword it to describe the import of release project files and rethrow with "throw;" so the stack is preserved. The finally block still runs. Callers probably need a look, since they now receive the exception.

A test should force the screen copy to throw for one project. It should assert that project gets a FAILED status and no config entry, while the others are still IMPORTED. A second test should force an outer failure and assert that it propagates.